When the server confirms an accepted challenge after the local challenge is already gone, the success handler still sets the challenge to Accepted and reads the reply. With no challenge left, this crashes instead of ending cleanly. It should report failure through the handler's existing fail path.

Today the success callback parses the reply, takes the "data" object, and logs "server-accept-challenge-success-cancel" in two cases: when Challenge is null, or when its state is not Request, Requesting or Joining. After logging it goes on anyway. It calls SetState(ChallengeState.Accepted) and then SetIndex from json["player"]. When Challenge is null, that first call dereferences null, so a late accept after a cancel probably throws inside the response handler. Nothing useful reaches the caller.

I am keeping the log as it is and adding a separate null check after it. That check invokes fail through AttemptInvoke and returns. I am not widening the early return to the unexpected-state case. The comment says those still become Accepted, and changing that is out of scope. The comment needs updating to match. A test should pin down that a success response with a null Challenge logs the cancel message, calls fail once, and throws nothing. A non-null challenge in an unexpected state should still end up Accepted with the index from the reply.